After a saved game is loaded, the assault after-action report cards show the progression value with a doubled percent sign. This happens for both the Axis and the Soviet side. A freshly played report shows the value correctly. The restored cards should show exactly what the original card showed, so that reports read the same before and after a save and load.

When the loader rebuilds an assault-type report card from the save data, it fills the attacker and defender loss fields straight from the stored strings. It does the same for the defender's cannons, panzers and cohesion. The progression field is the odd one: it takes the stored AARTypeAxe_Progression or AARTypeRus_Progression entry and appends a "%". The stored entry is probably captured from the card's progression text when the game is saved. That text most likely already carries the percent sign, so each load adds a second one. The other fields are copied verbatim and don't have this problem.

The simplest fix is to treat progression like its neighbours and assign the stored string unchanged. I do this in both the Axis and the Soviet branches, because the same append appears in each. I could instead strip the sign when saving, but then the stored value and the shown text would disagree, and existing saves would still carry the sign. I still need to check that the save side really does store the full text including "%".

A test should pin down the round trip: play an assault, save, reload, and compare the card's progression text with the original.